Exporting objects to a BIAR file is unreliable. Writing each object's header and body to the file can fail when the stored values are not plain strings. The returned ID set can also list objects whose XML was never generated. The archive and the returned IDs must agree.

For each object, the export loop records its ID in the ids set when isOutputIds is on. Only after that does it call generator.Generate(). The headers and bodies it collects into m_xmlHeaderOuts and m_xmlOuts are later written with a (string) cast. If Generate throws inside that try, the ID is probably already in ids even though no XML reaches the archive. Callers that count or trust the returned set then see objects that are not in the file. The cast is also fragile: whatever generator.XMLHeader and the body output actually are, a hard cast fails at runtime unless they are exactly strings.

So I call Generate first and record the ID only once it succeeds. I write the items with ToString(), which works for a string and for a writer or builder that holds the text. I still need to check what the catch block does, and that ToString on those items really yields the XML. A test should export a small tree with OUTPUT_IDS. It should then check that the archive's entries and ids.Count match, and that an object whose generation fails is missing from both.